Both cell style classes read and write their four border slots by bare numbers 0 to 3. The order (left, top, right, bottom) lives only in a comment, so each access has to be checked against it by hand. The border code should name the side it means, and keep exactly the same slot layout and behaviour.

Today the constructors fill `_borders` at indices 0 through 3. The `BorderLeft`, `BorderTop`, `BorderRight` and `BorderBottom` properties map to 0, 1, 2 and 3. The original-state check in this file compares all four slots against `new CellBorder()` by number. One wrong digit would quietly cross two sides, and nothing in the code would catch it. I want each access to say which side it means, so I will index through `CellBorderLocation` cast to `int`. First I need to confirm that its underlying values really are Left 0, Top 1, Right 2 and Bottom 3, matching the documented order. If they are not, every border would move to a different slot. I am not adding a helper or changing the array's shape. The array stays at length 4, because Dispose and GetAllColors read all four slots.

This is only a renaming of indices, so behaviour must not change. The condition in the original-state check keeps its current grouping. How `&&` binds against the `||` terms there deserves its own look later. A test should set each border through its property, then read it back both through the property and by slot position. That pins the mapping in place.